In the user reference tags search, a book whose tags straddle a page boundary shows the wrong previews. The number taken ignores the tags already shown on earlier pages and where the current page ends, so rows repeat or go missing. The reported total also counts books beyond the resource limit. Paging and the total should agree exactly.

Today each book's preview count is min(49 - list.Count, m_resultLimitPerResource). That hard-codes a page of about 50 rows and ignores resourceSkipCount, even though resourceSkipCount is worked out just above so a book can resume mid-book on a later page. So on a continuation page the take count does not subtract the tags already shown, and it is not tied to the page's real end. Separately, GetItemCount walks every resource in m_resourceCollection, while the listing is probably limited by m_resourceLimit, so the total can promise rows that no page ever returns.

I'll compute the take from the same running positions the loop uses. The end point is the smaller of resourceItemCount (the book's last visible row) and takeCount (the page's last row). From that I subtract itemCount and resourceSkipCount. This removes the magic 49 and respects both the per-book limit and the page edge. The per-book cap probably already lives in resourceItemCount, but I should check that. In GetItemCount, adding Take(m_resourceLimit) makes the total match what the listing can return.

Tests should page through a book whose tags span two or three pages and check that each tag appears exactly once with no gaps. They should also cover a page that ends exactly at a book's header or last tag, and check that the total equals the concatenated rows when there are more resources than the limit.